The full-screen enter and exit code in the docking form calls its screen, maximized-bounds, menu-check and button-image helpers under names that differ from the ones the rest of the form's code now uses for the same jobs. Reading the toggle path next to the maximized-layout and menu-drag code is confusing, and it is hard to tell whether they share one helper. The full-screen path should call the same helpers, under the same names, as the code around it. Entering and leaving full screen should behave exactly as it does today.

The full-screen check in this form returns true only when the border style is FormBorderStyle.None and the form's bounds equal the bounds of its screen. Entering full screen takes the form's Screen and computes restoreBounds. It sets allowResize to true and isCaptureEnabled to false, applies the maximized bounds, and checks cachedSlot94. It then sets the RightControl image to AlternateState. Leaving full screen records whether the previous state was Maximized. If so, it takes the full screen rectangle as the target, otherwise ComputeStartBounds. It unchecks cachedSlot94 and sets RightControl to AlternateState or ActivateTag. All of this goes through ybk, ydp, ydq, ydr and GetScreenFromControl.

The rest of the form's code now uses GetScreenBounds, SetMaximizedBounds, SetMenuItemChecked and SetButtonImage, with ycqc(this) to get the form's screen. ApplyMaximizedLayout uses GetScreenBounds(ycqc(this)) and SetMaximizedBounds. The exit-from-maximized path uses SetButtonImage(RightControl, ActivateTag). IsPointInMenu uses GetScreenBounds. This file is the odd one out. I want one name for each operation, so the full-screen check, the enter path and the exit path call the same helpers as that neighbouring code. ycqc is an unclear name. I use it anyway, because it is the one the maximized-layout path already calls to get the form's screen. Adding yet another alias for the same job would only bring back the confusion.

I am only renaming call sites. Every argument stays the same, including the (Screen) casts, the restoringToScreenMaximized ternaries and the order of calls inside the try blocks. Other files are being renamed alongside this one. I still need to check that each new name resolves to a helper that does what the old call did. The risk is SetMenuItemChecked: it must take a menu item and a bool here. That overload needs a look, because elsewhere the same name receives combined label text. The comment in the exit path still names ybk. It is worth a follow-up so it matches the helper actually called.

A test should pin down behaviour across the toggle. After entering full screen, the form reports that it covers its screen, the menu item is checked and the button shows AlternateState. After exiting from a previously maximized state, the form is Maximized on that screen's bounds, the item is unchecked and the image is AlternateState. From a normal state, the form returns to the start bounds with ActivateTag.